Several back-office admin pages under person/admin are either untested or misbehave in ways the current tests miss. The product list in edit_tzs.aspx is only checked with two products, so paging is never exercised. Deleting a row on a later page must remove exactly that product. After logging in, person/admin/manage.aspx should load its left navigation frame. The profile edit form must still show its saved values after it is submitted again. These pages are how staff maintain the shop, so each should be pinned by a test.

Today the products test clears the 商品 table, adds tz_fig and tz_lime through AddProduct, deletes one, and checks the other is left. With only two rows everything fits on one page. A bug that shows up only when a grid is paged could pass unnoticed, such as deleting by row position against the wrong page's data. I suspect the delete handler behind that button is one such case, but I still need to check it. The login test stops at person/index.aspx, so nothing checks that manage.aspx renders its left.aspx frame. The form that shows sh_plum is only checked on first load, never after Button1 posts back.

I'll rewrite the products test so it makes enough rows to spill onto a second page. It will move to that page and delete the row there. Calling AddProduct eleven times would work, but one recursive CTE insert is shorter. It gives names tz_1 to tz_11 in id order, and I read the first and last ids with min and max. The first page must link tz_1 to disp_tzs.aspx with the first id and must not show tz_11. Clicking the "&gt;" pager link after tz_10 should show tz_11 with the last id and no tz_1. This assumes the grid sorts by id and that tz_10 is the last row on page one, so that "&gt;" comes after it. If the page size or order is different, that step needs another look.

After deleting tz_11, the test checks two things. The HTML must no longer contain it, and the table must hold ten rows with none named tz_11. That shows the right row went, not some row from page one. The test name changes to match. I'll add single assertions for the manage.aspx frame and for sh_plum surviving a Button1 post. Page code may need fixes if these fail.